When any of the six paths handed to the external updater tool ends in a backslash (typically the work folder, e.g. "C:\work\"), the quoted argument gets mangled. The trailing backslash escapes the closing quote, so the tool receives merged or shifted arguments. Separately, a failure in collecting results after a successful tool run is silently ignored and the run still counts as successful. Both problems should be fixed.

Right now Run builds the command line by wrapping each of the six option paths in double quotes, from InputFileName through ExceptionFileName. With the standard Windows argument parsing, a run of backslashes directly before a double quote is halved, and an odd count escapes the quote. So "C:\work\" turns into an argument that swallows the following space and the next path. The fix is to double any trailing backslashes before the closing quote. A small helper that counts the backslashes at the end of the string and appends the same number handles that. Backslashes inside the path are left alone, because they only matter when followed by a quote. Null or empty strings pass through unchanged, which matches what AppendFormat already does with them. I don't escape embedded quotes, because a quote cannot appear in a Windows path. The extra backslashes also appear in the TechyInfo log line, and that is acceptable.

The second problem is in the post-run handling. When ok is true, the code calls GetResults(ref log, o) but the if-body is empty, so a false return is dropped. I invert the check and set ok = false so the failure moves through the existing result path. I still need to check how ok feeds into the Result or exit code further down. Tests should cover a work folder ending in one backslash and one ending in two, and a GetResults failure producing a non-ok outcome.